The classification part (017) refers to range/comparison kinds by its own names, such as OwnValue, OwnValueIsInIndexList and LeftValueIsExclusive. Our comparison enum in CYVIVEX.Abstract.Content doesn't know those names, so that code can't compile or bind against it. It should accept them with the same meanings.

The enum already maps a set of short legacy names onto its canonical members. For example, RangeLE maps to InclusiveLess, Range to InclusiveBetween and RangeOpen to ExclusiveBetween. The classification part uses a third vocabulary for the same definitions, and none of those names exist yet. I'm adding them as more aliases pointing at SingleValue, CollectionIn, the inclusive and exclusive greater/less members, and the two Between members, all under one comment naming part 017. Aliases keep the numeric values identical, so serialized data and existing switches are unaffected. A separate enum or a mapping layer would duplicate definitions and need conversions everywhere.

The caveat is that aliases share values, so Enum.ToString and Enum.GetName may now return either name, and parsing by name accepts more strings. Any code that round-trips names probably still needs a look. The same kind of alias work happens in the sibling enums for rights, locking and data types. A test should check that each new name has the same underlying value as its target.